When the camera tilts up or down, the player walks more slowly, because each step gets shorter as the tilt grows. Walking speed should stay the same whichever way the camera looks vertically. Otherwise movement feels inconsistent and depends on where the player happens to be looking.

Right now Move takes playerCamera.transform.forward and zeroes its y component. It scales the result by walkingSpeed and Time.deltaTime, then passes it to rb.MovePosition. Zeroing y leaves only the horizontal part of a unit vector, so its length shrinks as the camera pitches away from level, and the step shrinks with it. The fix is to normalize the flattened vector before scaling, which keeps the direction and restores unit length. Each FixedUpdate tick then moves walkingSpeed times the fixed step, so 0.1 units at speed 5 and a 0.02 step. One edge case: if the camera points straight up or down, the flattened vector is zero. Normalizing it probably yields zero, so the player just doesn't move, which seems acceptable. The stale comment about the vector not being renormalized also has to go.

The existing Walk test tilts the camera by -30 degrees and currently expects the shortened step. It should now expect the normalized flattened forward times walkingSpeed times 0.02. Its comment should change to say that the step keeps its length.